The member selection type enumeration is referred to by many different names for the same idea across the codebase: SelectedMember, SpecificMember, Explicit, EXPLICIT, SelMember, SelfMem and Single for a plain member, and MembersOfLevel, Level_Members, LevelMembers and Level for members of a level. These need to be unified under one set of names (Member, SameLevel, DescendantsAt) so that every layer reads and compares selection types the same way.

In this file the saved-type decoder maps code 0 and code 15 to SelectedMember. It maps code 7 (period) and code 9 (level, which also sets isLevel) to MembersOfLevel. Earlier, the membermarker handling checks for MembersOfLevel before it moves the format onto the dimension's level selection. Those names belong to one of several overlapping vocabularies. Elsewhere the same concepts appear as SpecificMember, Explicit, SelMember, SelfMem, Level, LevelMembers and Level_Members. The plan is to standardise on Member and SameLevel, and on DescendantsAt in place of LevelDescendants. Renaming only here would fail to build against the unified enum, so I keep each mapping exactly as it is and only swap the names. Codes 0 and 15 become Member; codes 7 and 9 become SameLevel, and code 9 still sets isLevel. The membermarker branch compares against SameLevel. The other cases, FilterValue, CustomChart, Text, PlaceholderMember and the NotImplementedException default, stay untouched.

The risk is that the rename merges values that behaved differently. Code 7 and code 9 now share SameLevel, as before, and isLevel remains the only thing that tells them apart. A test should decode each code and assert the resulting type and isLevel flag. It should also confirm that a members-of-level selection with a membermarker still adds its two entries to the level selection. Every remaining reference to the old enum names across the project still needs a search.